When no short-URL domain is configured, posting a micro-blog that contains a link does not work. Processing the body before save assumes the domain is set, so the post fails instead of getting its short link. With no domain configured, links should still be shortened and made clickable, pointing at the site's own redirect address. Posts with a configured domain should keep working as they do now.

In the micro-blog body module, each recognised URL is replaced in the link body and in ForwardBody by "http://" + hostDomain.Remove(hostDomain.Length - 1) + SiteUrls.Instance().RedirectUrl(alias). hostDomain is probably taken from SPBConfig's ShortUrlDomain. When it is empty, Remove is called with -1, which throws, so the before-body-change event fails. The whole short-link expression is also written out twice, once for the anchor text and once for ForwardBody.

I'll build the short URL once. When hostDomain is null or empty, I'll fall back to WebUtils.FullPath(RedirectUrl(alias)) so the link resolves against the current site. Otherwise I keep the existing domain form exactly, so configured sites are unaffected. The same value then feeds both the anchor text and ForwardBody. For the test, I'll extend the existing micro-blog event test. It sets ShortUrlDomain to empty through reflection, since the property isn't directly settable, and restores it in a finally block so other tests still see the configured value. It then runs ExecuteBeforMicroBlogBodyChangeEvents on a body with a fresh URL and looks up the alias in spb_ShortUrls. It asserts Body, ForwardBody and LinkBody. Without a web context, FullPath probably yields the relative "/" + alias, so that is what ForwardBody and the anchor text should contain, while the anchor href keeps the original URL.